When a setting changes, the task list view does not refresh on its own. The list currently being shown should load again whenever a settings change is announced, the same way it already does after a quick-add, so it reflects the new setting without the user having to navigate away and back.

The view's HandleEvent subscriber takes string events. On "Logout" it resets the title and shows NoTaskGrid, the empty hint. On "QuickAddTask" it runs on the UI thread and reloads the list it is showing. Every other string, "Setting" among them, is ignored. The refresh after a setting change probably came from the other view, whose handler called LoadData next to UpdateAllListTagHighLight. I am dropping that call so the reload happens in one place, in this task list view, rather than from outside it.

The simplest change is to widen the existing "QuickAddTask" branch so "Setting" takes the same reload path, and to update the summary comment to match. Logout keeps its own branch, and unknown strings are still ignored. A test should send "Setting" and check that the list reloads once. It should also check that the other view no longer calls LoadData on that path, so the data does not load twice.